In the Vulture's bomb-dropping routine, the missile's facing is set through a roundabout `misile.gameObject.transform` chain. That makes these lines noisy and harder to read. The flip should stay exactly the same: face one way when the vulture is turned, the other way otherwise.

Right now the branch on `EstaVolteado()` does two things. It sets the missile's Rigidbody2D angular velocity to -45 or 45. It also rewrites the missile's localScale so that x is `Mathf.Abs(x)` when turned and `Mathf.Abs(x) * -1f` otherwise, leaving y as it is. Every transform access goes through `misile.gameObject.transform`. Since `misile` already has `GetComponent` called on it, it is probably a GameObject or a Component, and either way `.transform` reaches the same Transform directly. The extra `.gameObject` hop is redundant.

I'll drop the hop and keep the arithmetic identical, including the Abs-then-negate pattern that keeps the sign correct whatever the prefab's starting scale is. I'm not switching to caching the Transform or the Rigidbody2D here. The other `GetComponent<Rigidbody2D>()` calls stay as they are to keep this minimal. A test should spawn a bomb in both facing states and check that scale.x has the expected sign and magnitude and that y is unchanged.